The exit-game message box shows the raw text key "MessageBox.ExitGame.Message" instead of the localized sentence, so players see an identifier rather than a readable question. The box should display the translated text from the text repository, and the test should expect that text.

The message box scene takes message.Text straight into a StringReader to split it into two lines, and its Message property returns message.Text unchanged. For the exit dialog that text is a key, not the wording, so the key itself is what gets drawn. The fix belongs in the scene: look the text up with TextRepository.GetValue and fall back to message.Text when the lookup yields null. That keeps any caller that already passes literal text working, and it keeps the line split intact, because the split then runs on the resolved string. A localized message with a newline still becomes two lines, and a single line still leaves parts[1] null.

The menu test currently asserts that box.Message equals the key. That assertion would now fail, so it has to compare against TextRepository.GetValue of the same key. The existing check that the Message, Accept and Cancel keys exist in the repository stays. Accept and Cancel probably need the same lookup, which still needs a look.